The singleton backing field in BattleHistoryFight has the terse, unclear name `ins`. It should get a descriptive name so readers of the lazy-creation code in the Instance property can follow it easily. The public `Instance` accessor and its behavior must stay exactly as they are.

The static field `ins` holds the lazily created singleton. The `Instance` getter checks it for null, and when it is null the getter creates a GameObject named "[BattleHistoryFight]", adds the component, stores it in `ins`, marks the object DontDestroyOnLoad and returns it. The only problem is readability: `ins` is an unclear abbreviation next to public static flags like IsReplay and IsRevenge. So I'm renaming the field to `instance` and updating its three uses in the getter: the null check, the assignment and the return.

The field is private static, so no other file should reference it directly. Still, I'll search the rest of the class for any other use of `ins`, for example in Awake or OnDestroy, and rename those too. C# is case-sensitive, so `instance` won't clash with the `Instance` property. Behavior is unchanged, and the project just needs to compile. If I add a check, it should confirm that two calls to `Instance` return the same object.